After opening a zone from the zoom space and pressing Escape to go back, moving the focus with the arrow keys no longer changes what is on the screen. The current zone number does move, so the keys do work, but the display seems stuck on an old image of the zoom space. Users lose track of where they are. The zoom space should show every change after a zone has been opened and left, just as it does before. A related progress-message test is also flaky: it sometimes misses the first message because rotation has already moved past it.

When a zone opens, the zone view caches a picture of the zoom space as work on the UI queue under the name "cache_zsl". On return, the zoom space view probably keeps drawing that cached picture, or stays in a state set up for it, instead of drawing itself live. So focus changes update CurrentZoneNum but never reach the camera's image. The fix probably belongs where the zoom space view becomes active again, or where the cache is used, so that later changes show. I still need to read that code to pick the exact spot. One option is to throw the cache away whenever anything changes. I would rather just stop treating it as the live picture once the zone view is left, because the cache exists to make the zoom-out look smooth.

The test has to reproduce the real sequence. It goes Home, opens zone 1 with "key 1", and waits until the active view is a ZoneView and "cache_zsl" has left the queue. Without that wait, the caching may not have run and the bug would not appear. Then it presses Escape, waits for ZoomSpaceView, settles, and grabs the screen the same way the test API's screenshot does, through Camera.ToImage at the control's size. Next it presses Right and waits for CurrentZoneNum to be 2. After settling again, it asserts that the new screen differs from the old one in at least one pixel. Comparing pixel by pixel with GetPixel is slow, but it is direct and has no tolerance to tune.

The progress test sets RotateInterval to 100 and turns RotateMessages on before pushing the view. If settling takes longer than one interval, the text may already have moved past "Loading your tiles." before the test reads it. I will turn rotation on only after the first message has been checked, and then wait for the text to change.